The edit popup's horizontal position relies on a hard-coded width of 312. If the settings view's actual border width differs, or changes with layout, the popup no longer sits flush against the window's right edge. It should always line up with that edge.

PopupEdit currently sets the VerticalOffset to 0 and the HorizontalOffset to the window bounds width minus 312. Comments in both Japanese and English state that 312 is the popup's width. That only holds while m_PopupEdit's border really is 312 wide. Any resize of the settings view, or any visual-state change that alters its width, leaves a gap or pushes part of the popup off screen. The popup content already knows its width, so I want to take the offset from m_PopupEdit.BorderWidth rather than from a second copy of the number. I also replace the stale comments with a single one describing the new source.

BorderWidth has to exist on the settings view and return the real rendered width of its border, probably the border element's Width or ActualWidth. That needs checking. If it reads ActualWidth before the first layout pass, it could return 0. A test should open the popup at several window widths and check that its right edge equals the window's right edge.